In the auto-fight logic, the calls that fire a skill while another skill is already active pass the skill id with an explicit int cast. The fallback calls beside them pass the same id unchanged. Both paths should hand the skill id to the executor the same way, so behaviour no longer depends on which branch fires.

In two places the code checks whether the user's skill state reports an activated skill. If it does, and `GetCurSkillInfo()` is non-null and `AutoFightCanPushSkill((SkillCategory)skillId)` allows it, the code calls `ExeSkill(user, target, (int)skillId)`. The `else` branches make the same call with plain `skillId`. The executor therefore gets the id through two different expressions. If `ExeSkill`'s parameter type is not `int`, probably because it is being widened or retyped elsewhere, the cast either narrows the value or stops compiling on that path only.

I will drop the `(int)` casts so both branches pass `skillId` as is, in its declared type. I keep the `(SkillCategory)` casts on `AutoFightCanPushSkill`, because that call really needs the enum. Since no other file changes, I still need to check every other `ExeSkill` caller and its signature so the types agree. A test should run auto-fight with and without an active skill and assert that `ExeSkill` gets the same skill id in both cases.